The Solecis_Novara forms call a decimal-to-binary helper by the name ConvertDecToBinarySolecisCustom, but the shared conversion class now exposes it under a different name, so these forms no longer build against it. Feedback from the switcher still has to be decoded exactly as before: the reset-on-power-up flag, the disabled-button flags, button LED colours and the video source type. Only the helper's name should change.

In this form the feedback handler reads bytes 1, 2 and 3 of m_RecStr_FeedbackDataFromSwitcher. It turns each byte into a character code with m_MiscFunctions.Asc, and then into binary text with m_NumConversion.ConvertDecToBinarySolecisCustom. The eighth character of byte 1's text, Substring(7, 1), drives the reset-on-power-up box. The texts of bytes 2 and 3 are joined, byte 2 first, into hexData4, the flags for the disabled front-panel buttons. The conversion class now offers this routine as ConvertDecToBinarySolveraCustom, so the old name no longer resolves. I am renaming the three call sites here and the matching ones in the LED colour code and the video-source-type code.

Adding a forwarding alias under the old name would also work, but it would leave two names for one routine, and every caller is being moved anyway. I am assuming the renamed method returns the same fixed-width, most-significant-bit-first text. The Substring(7, 1) index and the 2-bit field offsets 0, 2, 4 and 6 in the LED code depend on that, and I still need to check it in the conversion class. A test should feed known bytes, for example 252, and confirm the same checkbox state, disabled-button string and button colours as before the rename.